When one device settings panel throws while it loads its parameters, the whole panel initialisation stops and the remaining panels never get initialised. The failure is also only logged at debug level, so it goes unnoticed. Each panel should still initialise when another fails, and failures should be logged as errors.

Today the loop over the pages sets CurrProfile from DeviceMenu.Instance.CurrentConfigurationNum and then calls InitializeParameters for each panel, all inside one outer try. If any panel throws, control jumps straight to the outer catch. Every later panel is skipped, and the exception goes to _logger.Debug and is stored in _error. One faulty panel therefore leaves the rest uninitialised, and production logging probably filters the message out.

I'll put a try/catch around the two calls inside the loop. A failing panel gets logged with _logger.Error, naming the panel, and is recorded in _error, and the loop moves on. I'm not moving the whole outer try, because it also guards whatever runs before and around the loop. I'll raise that catch to Error as well. One edge case is that when several panels fail, _error keeps only the last exception, though each failure is still logged. A test should make one panel throw from InitializeParameters and check that the panels after it still get CurrProfile set and are initialised, and that _error is set.